Importing a low-value shipment (DDovozZNH) fails on any commodity line that carries no gross-mass (GWQ) line quantity. Such a line should instead become a normal item of the declaration with a gross mass of 0, so these shipments import without manual intervention.

Right now, when mapping a commodity header I look up the LineQuantity whose FunctionCode is "GWQ" and pass the result straight to GetDecimalDocValue with "Quantity", falling back to 0 through ?? only if that returns null. When the line has no GWQ quantity at all, SelectSingleNode returns null. GetDecimalDocValue probably dereferences the node without checking it, so the import breaks before the ?? fallback is ever reached. The fix is to check grossMassNode for null before the call and use 0 directly when it is missing. That keeps the existing fallback for a node that exists but has an empty or unparsable Quantity.

I could make GetDecimalDocValue itself null-tolerant instead. But it is shared, and the packageMassNode lookup right after this one has the same shape. Whether those other callers need the same guard still needs a look. I'm keeping this change local to gross mass. A test should drop a ServerImport message whose single commodity line has only a TariffNumber and assert that the stored goods-shipment item has commodity_goodsmeasure_grossmass equal to 0.